The list-iteration check in the handle path state tests builds its start iterator in freshly allocated memory that is probably zeroed. It could pass even if iterator setup leaves a field unwritten. The test should prove that setup overwrites whatever was already in that memory.

The test copies a point list into `b`, checks that bytes 24 through 39 match `a` while the heads differ, and then walks the copy. It builds `end` with `crf` from `Native.Head(b)`, builds `it` with `crf` from `F(b)`, and steps with `cri` until `crk` reports the two as equal, counting nodes in `i`. Both iterators live in 12-byte blocks from `Native.New`, which probably come back cleared. A `crf` that skipped a field would then still leave a zero there, and the comparison and count would look correct.

I am moving only `it` onto the test's `Junk` helper, with 16 bytes. My reading is that it returns garbage-filled memory, so that needs confirming. Any field `crf` misses then holds stray bytes, and the loop count or the final asserts break. I keep `end` on `Native.New` so a failure points at the iterator that is advanced. The extra four bytes probably leave room in case `kr` is larger than 12 bytes. The test should still pin the exact node count after the walk.